In Ball2D's SetSpeedFast, the local that holds +1 or -1 for the ball's vertical direction is called "offset". It is not an offset; it is a sign. It should be named for what it holds so readers don't misread the nudge logic. The same naming should be consistent across the other scripts.

SetSpeedFast sets mfBallSpeed to SPEED_HIGH. It then picks -1 when rb.velocity.y is zero or negative and 1 otherwise. If the vertical speed is under 0.2, it rebuilds the velocity with y set to that value times 0.3, renormalised to the new speed. Otherwise it scales y by 1.3. Calling the ±1 value "offset" suggests an amount added to something, but it only keeps the up or down direction. I'm renaming it to "sign". That matches the same rename in Ball2DTest's SetSpeedFast and in Paddle's GetShootVector, so all three read alike.

This is a pure rename of a local, so behaviour must stay the same. One edge case is worth keeping: y exactly 0 still maps to -1 and goes downward. A test could pin a near-flat velocity such as a small positive y. It should check that the result keeps x, gets y of +0.3 before normalising, and ends at magnitude SPEED_HIGH. A second case should check that y of 0 gives a downward result.